After the licensing service rejects a message, every later GetStatus call returns -1, so callers cannot tell a fresh rejection from one that is already known. The first call after a rejection should still return -1 and later calls -2.

Right now GetStatus returns the literals -1, 2 and 1 straight from its branches and keeps no record of what it returned. When the message check fails, it clears _isLicensed, and the comment there says later calls keep returning -1 until the service is asked again. To return -2 on the calls after a rejection, GetStatus has to know what it returned the last time. My plan is to assign every outcome to _status at the point of return. A separate "already rejected" flag set in the message-check method would split one piece of state across two places. Keeping only the last returned value is simpler, and the early part of GetStatus can then test _status to choose -2. That early check probably still needs to be added, so I need to look at the start of the method.

The return for a failed CheckLicenseLimit also records -1. I need to check whether that path should also move to -2 on later calls or behave differently. The comment in the message check also needs updating. The comment in GetStatus that a cached connection returns 1, never 2, stays as it is. Tests should cover three things. After a rejection, the first GetStatus returns -1 and the second returns -2. Successful calls leave _status at 1 or 2. A limit failure leaves _status at -1.